The diagram item row exposes its width and height through properties named BAABBBAA1634 and BAABBBAB1633. These names say nothing, and they are easy to swap for each other, since they differ only in their last characters. Every place that computes bounds, centres, hit-tests or draws boxes has to be read closely to tell whether it means width or height. I want the width and height of a diagram item to be readable by name everywhere they are used, with no change in behaviour, so this geometry code is safe to maintain.

In the typed row, BAABBBAA1634 reads and writes the "Width" column and BAABBBAB1633 reads and writes the "Height" column. In this rendering file they feed three places. One is the extent loop, which takes the running maximum of X plus width and Y plus height to size the image. Another is the RectangleF built for each non-connection item that ABAAABBB183 does not exclude. The third is Centre, which adds half the width and half the height before scaling. Nothing is wrong with the arithmetic. The trouble is only that a reader has to check the accessor each time to know which axis is meant, and a slip between 1634 and 1633 would still compile.

I'll rename the properties to DiagramItemWidth and DiagramItemHeight. I'm not using plain Width and Height because the row's default column indexers already use those strings as column names, and a distinct name is unambiguous in the hit-test code next to X and Y. The rename has to reach every caller. That covers the point-in-box test, the scaled hit-test code that computes r, s, t and x (including a comment that names the height property), and the console dump of item sizes. Other files probably also reference these properties, so I'll let the compiler find the rest. Unrelated unclear names in the same classes are being made readable alongside this: the zoom field, the fill-table enum and the status bar panel. The test reaches the zoom field by reflection through its string name, so that string must change as well.

Because this is a pure rename, a test should pin down that behaviour stays the same. It should check that the rendered image size, the item centre and the hit-testing for a known item still match, and that the reflected Zoom lookup still resolves.